The game tests and the frame report each work out, in their own way, how the 25-bar meter reads and whether a figure is away from its resting place. The two copies can drift apart. Both should share one reading of these.

The report builds the meter by mapping each Bar1 to Bar25 sprite to its name's first letter, with a null sprite or game.ClearSprite shown as '.'. The test's Meter() skips that check and takes sprite.name[0] directly, so a null sprite would throw. It then counts a bar as lit when it is not 'C', which works only if the clear sprite's name starts with C. The rule for "out" is also written twice: StartRats is the rest spot for Rats, and OffScenePosition for every other figure.

I am putting both helpers in Scenes, next to the other engine-side scene code. Both files can already reach that class, and it knows game objects by name. The helpers take the MainGameScript so they can compare against ClearSprite and the resting places. Once both callers use them, the UnityEngine.UI imports there are no longer needed. The test then counts lit bars as anything other than '.'. The meter test should still check that the lit prefix matches "GGGGGGGGGGGGGGYYYYYRRRRRR".